The create-chat case search view model stores its hub API service in a field called `_iHubApiService`. That prefix belongs to interface names, not to private fields, so the name reads oddly and breaks the naming convention used elsewhere. It should follow the project's usual field naming so the code reads consistently.

The view model takes an `IHubApiService` named `hubApiService` in its constructor. It stores it, after an `EnsureArg.IsNotNull` check, in `_iHubApiService`, and uses that field to call `GetMatchingCases` with the trimmed search query. The field name carries the interface's "I" into a private field, while its neighbour `_dialogService` simply follows the parameter name. I am renaming the field to `_hubApiService` so it matches the parameter and the rest of the class. This is purely cosmetic; behaviour does not change.

Since the field is private, the rename only touches its declaration, the constructor assignment and the search call. A rename refactoring rather than manual edits makes sure no reference is missed. The same kind of naming cleanup applies elsewhere, for example the login view model's `chatCommandPageService` parameter becoming `chatCommandService`. No new test is needed; the existing build and the search tests should pass unchanged.